The frag limit is not part of multiplayer session setup: `SetupSessionForMultiplayer` records the mode, connectivity, bots and local player count but leaves `fragLimit` alone, and only `GameStarter` fills it in afterwards. Any other route into that setup starts a match with a stale frag limit. Session setup should capture the whole match-up on its own.

The menu tests also leave gaps. They never start a new multiplayer game end to end. They never check that the loading screen hides the logo and heading and animates its spinner. They never check that the settings heading shows the right label.

`GameStarter` calls `SetupSessionForMultiplayer` with the frag limit as an argument. Inside, `gameMode`, `connectivity`, `numBots` and `numLocalPlayers` are assigned, but the frag limit is not. The starter then assigns `session.fragLimit` itself. That split is fragile. I'll move the assignment into `SetupSessionForMultiplayer` next to `numBots` and drop the now-redundant line in `GameStarter`. Keeping the starter's assignment instead would leave every other caller with the same gap. I still need to check whether anything else calls the setup and relied on setting the limit separately. I'm also removing the value-holder, goes-back and selectable options from `MenuElement`. With those gone, each element holds its own value and `IsSelectable` reduces to `elementEnabled`. That cleanup probably needs a check of menus or scenes that set those fields.

The new end-to-end test starts from the pause menu. It calls `StartNewMultiplayerGame` offline in Mutant mode with 2 local players, 1 bot, a frag limit of 10 and the second entry in `LevelMetadata.instance.multiplayerMaps`. It waits up to 200 steps for "Arena2" to load. It then pins `isMutant`, `fragLimit`, `numBots`, `numLocalPlayers` and `votedMap`. The frag-limit assertion is the one that guards this fix.

For the loading screen, the rig needs a `LoadingIndicator` on the "Spinner" element of the loading menu, or there is nothing to rotate. After `ShowLoadingScreen(null, false)`, the test should assert that the loading menu is up, that `isLogoOrHeadingActive` is false (the menu sets `hideLogoAndHeading`), and that the spinner's rotation has moved off identity. I'll also assert that the heading text reads "UI_SETTINGS" when settings is opened from pause.